In MeasureView, the layout parameters are held in a one-letter local `p`, which makes the measuring logic harder to follow. The same terse naming appears in nearby helpers. I want clearer, descriptive local names so this code reads at a glance, with behaviour left exactly as it is.

MeasureView takes the view's LayoutParameters. If there are none, it falls back to a new ViewGroup.LayoutParams with MatchParent width and WrapContent height. It builds the width spec through ViewGroup.GetChildMeasureSpec(0, 0, width) and then branches on the height: one path when lpHeight is greater than 0, another otherwise. The local `p` carries all of that, and a reader has to look back up to see what it is. I'll rename it to `layoutParams` and update both uses. lpHeight keeps its name, since it already says what it holds. A pure rename needs no new tests. Existing measurement behaviour, including the null-LayoutParameters fallback, should stay the same.

The same cleanup fits the neighbouring code in the same namespace. In OnCreate, the package info local `p` becomes `packageInfo`. In Encrypt, `b` and `sb` become `hash` and `signedHash`. The sbyte copy and the hex formatting stay untouched there.